The minimum-character check on the scanned/typed value counts the raw text, including any AIM identifier prefix. That lets a barcode pass the minimum even though the value actually sent is shorter. The check should apply to the text that is sent.

Right now the else branch compares m_txtValue.Text.Length against m_minimumNumberOfCharacters. It then hands BarcodeHelper.StripAimIds(m_txtValue.Text) to m_replyChannel.StringEntered. The two disagree. A scanned value with an AIM identifier gets credit for the identifier's characters, so a payload shorter than the minimum can still pass. The existing comment even admits this. The fix is to measure the same stripped string that gets sent. I'll call StripAimIds inside the condition so the length check and the reply use identical logic. Caching it in a local would also work, but calling the helper twice keeps the edit small.

The "0 or less always passes" behaviour still holds, since any length is at least zero. The comment needs rewording to describe the new rule. For tests, I want three cases:
- An AIM-prefixed value whose stripped length is just below the minimum is rejected.
- One at exactly the minimum is accepted.
- A value with no AIM prefix behaves as before.